The mobile UI tests are written as plain async xUnit methods. Their bodies drive Xamarin.Forms pages, views and the app's navigation stack, and they await between steps. When a body resumes after an await, it may be on a thread-pool thread instead of the single UI thread the app code assumes. That makes tests that touch views, view models and App.Navigation flaky or wrong. Every UI-driving test in the suite (calendar, commissions, leads, reports, push, web view and so on) should run its whole body on one app main thread from start to finish, so its results are reliable.

Each test today is a public async Task method. xUnit runs it under its own synchronization context, and there is no guarantee that the continuations after the awaits come back to a thread the app treats as its UI thread. The calendar tests show the risk well. They open MasterView and EventListView, click buttons with SendClicked, and push and pop pages on App.Navigation. They also poll with WaitUntilAsync and LoadedAsync, and all of that happens across many awaits. The app code and Forms bindings probably assume they run on one thread, so anything that checks or marshals to the main thread can behave differently under the test.

I want one place that sets up a single dedicated main thread, runs an async delegate on it, pumps its continuations, and rethrows any failure to xUnit. I'm calling it MainThread.Run. Each test becomes a void method whose expression body is MainThread.Run(async () => { ... }). The original body goes inside the lambda unchanged, and the method's closing brace becomes the end of the lambda and call. I could put a custom attribute or a fixture-level context on each class instead, but those are less explicit and easier to miss on a new test. Wrapping each body keeps the threading visible at every test and leaves the helpers alone. OpenCalendarAsync, StoredAsync and the rest stay async Task and simply run inside the wrapped context.

The Theory test that takes a platform parameter needs the same treatment, and the lambda captures the parameter without trouble. Because the methods are now void, MainThread.Run has to block until the delegate finishes. It must surface assertion failures with their original exception rather than wrapped in another exception, or xUnit's reports get harder to read. It also must not deadlock when the body awaits work that completes on another thread, such as server calls. The other test files in the suite need the same mechanical conversion.

A test should pin down that code after an await inside Run is on the same thread as the code before it. It should also check that an exception thrown inside the delegate fails the xUnit test.